Category state is handled as a bare integer, with 1 meaning valid or active, throughout the service and the category management views. It is hard to read, and a mistyped number compiles without complaint. Category states should be named values so intent is clear and invalid states are caught early.

In the service, the loading routine builds the category cache. It picks each category's children with `c.State == 1`, and the top-level `CategoryList` uses the same test, while `CategoryBaseList` keeps every category. The management views use the same number when creating a new `Category` and in `UpdateState(ListIdCatToApply, 1)` during bulk activation. Nothing ties that 1 to "valid", so a reader has to guess. I want `Category.State` to take a `CategoryState` enum and each of these comparisons to use `CategoryState.Valid`.

Swapping in a named int constant would fix readability but would not let the compiler reject stray numbers. An enum does. The products filter uses `p.Data.State != 0`, which is a separate product state, so I leave it alone.

The enum's underlying value for `Valid` has to stay 1, and the other states have to keep their numbers, so stored data and `UpdateState` persistence still map correctly. Anything that still assigns a raw int to `State`, such as persistence mapping and other callers, probably needs to be found and changed too. A test should check that only `Valid` categories appear in `CategoryList` and in child lists.